When a set carries totals both above and below its members, and those totals also sit in its member list, inserting or replacing it in the grid goes wrong. Only the above totals get removed from the member list. The below ones stay and are queried twice: once as plain members and again as totals. The grid also ignores a column set's totals when there are no row sets. Passing no explicit data source, or a first set that is null, can leave the query unconnected or aimed at the wrong source. Totals should be queried only as totals, and the grid should connect to the data source the sets supply.

This method builds a Query from row, column and background sets. When the grid's query has no data source yet, it takes one from the first row set, then the first column set, then the first background set. It only checks that each array is non-empty. If the array's first entry is null, it dereferences a null and fails instead of moving on to the next array. I want each check to also require that the first entry is non-null, so a null entry is passed over just like an empty array. If no array supplies a source, ds stays null as before, and I'll update the comment to say so.

The main bug is in how the row and column sets strip their calculated members out of the slicer's parameter value. The code walks CalculationsAbove and removes each UniqueID found. It only touches CalculationsBelow in an else branch, so the below list is handled only when the above list is empty. A set with totals on both sides keeps its below totals as ordinary members and queries them twice. Both lists need to be processed on their own. I'll drop the else in the row branch and the column branch, and remove the comment that describes the old behaviour.

The column branch builds a new MemberSlicer from the column's dimensionality and levels. It copies the slicer's CalculationsAbove and CalculationsBelow onto it only when rows.Length > 0. I see no reason a column set's totals should depend on whether row sets exist. A grid with only columns loses its totals that way. I'll make the copy unconditional.

The fourth problem is the connect step. If the query isn't connected, the code calls ConnectToDataSource(source), which is the caller's parameter. When the caller passes no source and relies on the sets to supply one, this connects to nothing. The query just built already holds the right source. So I'll connect with q.DataSource. That only works if q is set on every path that reaches this call. In the shown branch q is built with new Query(ds), but the branch where this.Query.UalQuery.DataSource is already set still needs a look. If q can stay null there, I'll need a fallback. I also need to confirm that Query exposes DataSource the way I expect.

I'm choosing to fix the conditions where they are rather than, say, merging the above and below lists into one loop. The two loops already sit side by side and mirror each other, so the smallest clear fix is to stop them excluding each other. RemoveByUniqueId is guarded by ContainsUniqueId, so running both loops is harmless when a total appears in only one list or in neither. The row branch's clearing code sits under a comment about placing the set as a column slicer. I'll keep its structure apart from the removed else.

The test should cover the ReplaceSets path. The test suite probably has a fixture with a filled pivot and a regions set. Build a regions set with a Max aggregate in CalculationsAbove and a Sum "Total" in CalculationsBelow. Batch insert it, with years and measures, into a fresh grid using an explicit source. Then take that grid's first row slicer as a new Set and use it to replace the region set in a filled pivot. The total at 2025 should read 45, meaning it is summed once as a total, not counted again as a member. Tests already call pivot.Restart, and those assertions should still pass.